Forms that open with a preset filter can only replace the whole default filter today, which throws away what the user already picked on the screen, such as the harvest year or other criteria. They need a way to apply only the farms, farm groups and companies from a preset while keeping the rest of the screen's filter. The current season should be kept unless the form explicitly wants its own.

The only way to swap the filter today is the four-argument OverrideDefaultFilterSettings(filter, null, false, false). It takes the given DefaultFilterSettings as it is. GetCurrentFilter gives me the screen's filter, and it probably returns null when InternalPVModule.DefaultFilterModule is missing, so any merge has to cope with there being no current filter. I add a one-argument convenience overload and a second one with overrideSeason and partialOverride flags. It builds a fresh DefaultFilterSettings with Copy, so neither the caller's object nor the screen's live filter gets mutated. With partialOverride and a current filter, it starts from the current one and takes FarmIds, FarmGroupIds and CompanyIds from the given filter. Otherwise it copies the given filter whole. The result is then passed to the existing four-argument overload.

The harvest year needs care. Whenever a current filter exists, HarvestYearId comes from the current one unless overrideSeason is set, even for a whole replacement. When there is no current filter, the given filter's year is used. The id lists are assigned by reference, not cloned, and that still needs a look to see whether sharing them matters. Calling subclasses probably move to the new overloads. Tests should cover a partial override that keeps the other fields, the season rule with and without overrideSeason, and the case where the current filter is null.